UPS tracking responses can contain a package that has no activities at all, or a location that has no address. The track service currently fails when building the HTML report, and when asking for activity details, for such responses. Both should work: the report should show "None" as the latest activity, and activity lookups should report an out-of-bounds error rather than crashing.

The HTML report builder reads package.Activity[0].Status.Description in two places: the summary row of the package table and the "Package n of m" header. When UPS omits the Activity collection for a package, that is a null dereference. GetActivityDetails has the same problem: its bounds check calls Activity.Count() directly. I'll guard both report sites with a null check that falls back to "None", which matches how Message is already handled beside them. I'll make the bounds check treat a missing collection as empty, so a caller gets the usual "ActivityIndex is out of bounds" error and an empty string. Locations with no address probably fail in a similar way further down in the per-activity rendering, so that part of the report also needs a look and the same kind of guard.

The test uses a canned response for 1Z12345E1305277940 with two packages. It pins these down: the call succeeds; the report contains "TORONTO GATEWAY<br>, , </td>" for the address-less location; package 2's header shows "Latest Activity: None"; activity 2 of package 0 is still formatted correctly; and GetActivityDetails(1, 0) returns empty and sets the out-of-bounds error.